On Android, pressing the hardware back key does nothing on this menu screen, so players cannot back out the way they expect. Also, tapping the cloud save button does nothing, so progress saved to the cloud is never restored. Both should work.

This menu script has an empty OncloudSaveButtonClick, so the button is wired to nothing. The script also has no per-frame check for the Escape key, which Unity reports for the Android back button. I'll add an Update that calls OnButtonClick with StaticVariables._backButtonString whenever Escape goes down. That reuses the same path as the on-screen back button rather than duplicating navigation logic. The level selection and in-game UI scripts get the same check, so back behaves consistently across screens. One thing still needs a look: if more than one of these scripts is active at once, a single press could be handled twice.

For the cloud button, I'll call PlayGameServicesHandler.Instance.LoadGame with AchievementsHandler._savedGameName. The save side in AchievementsHandler now writes under that same name, so the two stay paired. If the result isn't null, I pass it to the existing SetDataFromCloud. A null result, meaning no save or a failed load, should simply leave local data untouched. I should check whether LoadGame returns synchronously or whether the data arrives later. Tests should pin down two things: back triggers the back handler, and restore happens only on non-null data.